The button drawing routine takes a per-control lock and releases it only when the draw finishes. If anything in the draw throws, the lock stays held, and later draws or other threads waiting on it hang. A draw can also throw when the control has no current form. Separately, a scroll-page calculation that comes out negative is treated as a valid new page. Drawing should always release the lock, and invalid pages should be ignored.

Right now drawImage calls Monitor.Enter on c.DrawImageKey and calls Monitor.Exit only as its last statement. The doc comment even warns that an exception in between leaves the monitor held. That is fragile. Any unexpected throw in the long body leaves the key locked for good, and the next code that enters it deadlocks. One easy way to throw is the paused check, which reads c.currentForm.paused with no null test. I'll wrap the whole body in try/finally and put the Exit in the finally. I prefer that to adding more inner catches, because inner catches can't cover every path. I'm keeping Enter/Exit rather than changing to a lock statement, so the body and its indentation stay as they are. I'll also add a c.currentForm != null guard and rewrite the doc comment to describe the new behaviour.

In the scroll handling, newpage is clamped to totalpages when it is too large, but the current `newpage != 0` check still lets a negative value through to the ct.scrollpage comparison. Using `newpage > 0` rejects both zero and negatives. A test should check two things: the key can be taken again after a draw that throws or has a null currentForm, and a negative computed page leaves currentpage unchanged.